Several private fields in the viewer control have names that say nothing true about what they hold. The fields that hold the page's pixel width and height are named as if they were mouse coordinates. The fields that hold the mouse position in document coordinates are named as if they were image DPI. The four values kept for a zoom-to-area request are named after print page counts. The zoom, clamping and max-zoom code reads as nonsense, and the comments repeat the wrong names. I want names that match what each field holds, with no change in behaviour.

I start with what these fields actually store. `mouseX` and `mouseY` are filled by `FrameCacheModule.GetWidth` and `GetHeight` when a page loads, and then raised to at least 1. After that they act as the page size in pixels. They feed the aspect ratio, the fit-width and fit-height zoom, the max-zoom cap, the `PageWidth` and `PageHeight` properties, and the clamp on drag rectangles. `imageDpiX` and `imageDpiY` receive the result of `CoordViewerToDocument` in `CalculateMousePosition`, and `GetMouseLeftInDocument` and `GetMouseTopInDocument` return them. So they hold the cursor position on the document, not a resolution. `printPageCount`, `printStartPage`, `printEndPage` and `printPageNumber` are set from Left, Top, Width and Height when a zoom area is requested, and the rectangle zoom case divides the viewport by the last two.

Nothing here computes anything wrong. The problem is readability. A line like `zoom = availableHeight / mouseY * documentResolution` looks like a bug to anyone reading it. The doc comment on `CalculateMousePosition` says it clamps to "mouseX - 1", which sounds circular. My fix is a pure rename: `pagePixelWidth` and `pagePixelHeight`, `mouseDocumentX` and `mouseDocumentY`, and `zoomAreaLeft`, `zoomAreaTop`, `zoomAreaWidth` and `zoomAreaHeight`.

I could instead add new, well-named fields and leave the old ones in place, or wrap the old ones in accessors. That would create two names for one value, or one value stored twice, and the copies could drift apart. A straight rename keeps a single storage slot per value, touches only private members, and leaves the public surface unchanged. `PageWidth`, `PageHeight`, `ZoomMax` and the two mouse-in-document getters keep their names and return the same values.

The rename has to be complete, because these fields are used across several parts of the class. The declarations change, and so does every use. That covers the aspect-ratio calculation, the page-load code that reads width and height and clamps them to 1, the displayed-size assignments in the draw path, the three drag-rectangle clamps, the zoom-area setter and the public getters. The comments need the same care, since several of them use the old names in worked examples. The clamp comment should say "pagePixelWidth of 800, a point mapped to 812 becomes 799". The rectangle zoom comment should mention `zoomAreaWidth` 200. I should keep every numeric example as it is. `zoomAreaLeft` and `zoomAreaTop` are written but not read in this file, and the rename keeps that as it is. Separately, `dragStartY` receives the horizontal resolution, which is another misleading name. It still needs a look later, but it is outside this rename.

The edge cases here are about behaviour staying the same. The `< 1` floor on page width and height must stay, because the ratio and zoom formulas divide by these values. The clamp in `CalculateMousePosition` still bounds the position to 0 through width − 1 and height − 1, and still resets to 0, 0 when no image is open. `ZoomModeRect` still calls `ClearRect` first and only zooms when both area extents are positive.

Since this is a rename, a test should show the numbers are unchanged. On a loaded 800-pixel-wide bitmap, a mouse point that maps to 812 should return 799 from `GetMouseLeftInDocument`. Fit-height with an available height of 500, a page height of 1000 and a resolution of 1 should give 0.5. A PDF rectangle zoom with an available width of 800, an area width of 200 and a current zoom of 2 should give 8. The max zoom for a page 4000 pixels wide should be about 8.387 with an 800-pixel client and a 17-pixel scroll bar. `PageWidth` and `PageHeight` should still report the loaded page's size.